When a new character is created, Darkness is offered as a clan even before the player has unlocked it. Foreigner is never offered, and the player has no way to take unlocked perks such as Shaman. Clans should appear only once they are unlocked, and unlocked perks should be selectable at creation so that unlocks actually count.

Today the new-character screen draws a button for every entry in its fixed clan list: Elk, Eagle, Darkness, Bear and Clanless. Nothing checks unlock state, and the summary line shows only the default name, gender, clan and religion. The journey test just clicks Darkness at level 3. I want that test to assert the gating itself: no Darkness button at first, then a call to UnlockManager.CheckUnlocks(30000), then Darkness, Foreigner and Shaman become available. Shaman should be selectable, listed in the summary label, and end up in the character's perks alongside darkness_clan.

The screen filters clans by checking whether the clan perk is itself an unlockable. If it is, the button shows only when it is unlocked, so the menu needs UnlockManager.IsUnlocked made public. Non-clan unlocks get their own row of toggle buttons. The test should also pin down that an unlockable still locked at 30000, such as Code of Honor, does not appear. It needs a short wait after unlocking so the GUI redraws.